The document type enumeration now uses received/issued naming (for example FatturaRicevuta instead of FatturaAcquisto), but the accounting entry validation still uses the old names and no longer builds. The mandatory-analytics check for purchase invoices must keep behaving as before.

Before the analytics check, the validation sets analiticaObbligatoria. It is true when the linked document type is FatturaAcquisto, FatturaContrattoAcquisto, FatturaImmediataAcquisto or Nessuno. The check then runs only when parametriAnalitica.VerificaEsistenzaAnalitica is also set. TipologiaDocumento has been renamed across the project, so the old purchase-side names no longer resolve. The related files already use FatturaRicevuta, FatturaEmessa, DDTRicevuto and DDTEmesso. I am doing a plain rename rather than keeping old aliases, because the other files are moving straight to the new names. FatturaContrattoAcquisto and Nessuno keep their names.

The immediate purchase invoice is the uncertain case. I am mapping it to FatturaRicevuta as well. That leaves the same comparison twice, which does nothing extra. I still need to check whether the new enum has a separate member for immediate purchase invoices. A test should pin down three things with VerificaEsistenzaAnalitica on. Received invoices, contract purchase invoices and entries with no linked document must require analytics. An issued invoice, FatturaEmessa, must not.